In the embattle (team formation) window, two problems show up. After a hero is removed from a formation slot, the slot still seems to remember that hero's identity. And after confirming and closing the window, the key-press handling it registered stays active. Removing a hero should fully empty its slot, and closing the window should restore normal key handling.

When a hero item is taken off the board, the code sets the heroPosDic entry for that position to null and zeroes muid and mtid on the matching efp slot. It then plays EffOne and decrements sum. The same slot object also carries an EmbattleItemMove component with its own uid and tid, and nothing clears those. Drag or swap logic that reads EmbattleItemMove probably still sees the old hero in a slot that looks empty. So I'll zero uid and tid on that component right next to the muid and mtid reset, so both records stay consistent. I could route every reset through one helper, but keeping it inline fits the surrounding style.

The confirm path closes EmbattleSceneWnd but never pops the key-pressed callback. That leaves a stale handler, likely for back or escape, on Game's stack. I'll call PopKeyPressedCallBack right after CloseWnd. I still need to check that a matching push happens when the window opens and that the other close paths don't pop a second time. A test should remove a hero and assert that EmbattleItemMove uid and tid are 0. It should also confirm the formation and check that the callback stack depth returns to what it was before the window opened.